The OleDb/Access helper has three faults. When CreateDbFile fails after the ADOX catalog has been created, the catalog's COM object is never released, so the new database can stay open or locked. Columns of type short are created as Access Byte, so any value outside the Byte range will not fit. DateTime parameters drop their time of day when written. Failed creation should clean up after itself, short columns should hold the full short range, and date parameters should keep the full date and time.

CreateDbFile declares the ADOX Catalog inside the try block. After catalog.Create it closes the catalog's connection and releases the COM object, but only on the success path. If anything from Create onward throws, the catch wraps the error in ApplicationException and the catalog is never released, which probably keeps the new file held open. The fix is to declare catalog as null before the try, assign it inside, and call ComObjectDisposeHelper.DisposeObject(catalog) in the catch before rethrowing. Failures that happen before the catalog exists, such as the already-exists check, then pass null. I need to check that DisposeObject tolerates null. I also need to check that releasing a catalog the success path may already have released does not throw inside the catch and mask the real error. A finally block would be tidier, but the success path already does its own cleanup, so the catch is the smallest change.

The type map sends short to "Byte". That was a plain mistake, and the comment beside it even warns that short values may not fit. Access has a Short type, so I map short to "Short" and reword the comment so it only warns about long being stored as Long.

CreateCommandParameter sends DateTime values as OleDbType.DBDate, which carries no time of day. OleDbType.Date keeps the time, so I switch to that and update the comment. The parameter is still unnamed and positional.

Tests should cover three things. A created table with a short column should accept a value such as 30000. A DateTime with a nonzero time should round-trip unchanged. A forced failure in CreateDbFile should still raise ApplicationException and leave no locked file.